The parking spot search builds its own list of free spots near a point, separate from how nearby free spots are found elsewhere, so the two can drift apart. It also caps the list at a hard-coded 40 even though its comment promises at most MaxCandidates. I want the search to use the same notion of a nearby free spot, still honour skipped spots, and respect MaxCandidates.

Right now the search loops over AllLots() and every ParkingSpot itself. It keeps a spot only if it has an AlignmentPoint, is usable, has no OccupantVehicle, is not in Skip, and its flat distance to the point is within radius; then it wraps the spot with ForSpot. Afterwards it sorts by flat squared distance of each Centre and cuts the list at a literal 40, while the comment above speaks of MaxCandidates. That loop repeats the gathering of nearby free spots, and the literal can disagree with the constant the comment names.

I plan to fill candidates through Nearby(car, near, radius, candidates) and then drop every target whose Spot.Pointer is in Skip. The Skip check is specific to this search, so it stays here and does not go into the shared helper. I still need to check that Nearby applies the same filters as the old loop: alignment point present, usable, unoccupied, flat radius test. I also need to check that it gives every target a non-null Spot, because the RemoveAll dereferences it. The cap becomes MaxCandidates, and the sort and the "no free spot within" message stay as they are. If every candidate is skipped, the empty-list message still fires. A test should pin down that skipped spots are excluded, that the list is ordered nearest first, and that it is trimmed to exactly MaxCandidates.